Inserting a clip into a playlist that is online on the XT fails. The playlist panel sends the append/modify element commands to the SynchroDB, but the SynchroDB does not decode the playlist element or its tag list in the layout the sender uses. The element is therefore never inserted, acknowledged or shown in the panel. The insert should go through end to end: inserted in the database, ACKed, and displayed after the existing element.

In the command dispatch, CMD_APPEND_ELEM_PLAYLIST_V1 decodes an AVSP_PlaylistElem and an AVSP_PlaylistTagList using the bare AVSPType constructor. CMD_MODIFY_ELEM_PLAYLIST_V1 and CMD_PLAYLIST_MODIFY_ALL_ELEM_V1 decode their element the same way. With no coding style given, the decoder probably reads those objects in a layout other than the one the sender writes. The encoder writes data objects by their ToByte, but it has no layout yet for a tag list. I think these fields need the frame coding style. So I pass -1 and (int)IpdDataObject.CodageStyle.FrameC to each of these AVSPType constructions. The -1 likely means "no fixed size", which the open-ended tag list needs. I'd rather state this at each decode site than change the constructor's default, because that default may serve other commands. Those other commands still need a look.

The encoder has to learn to write a List of PlaylistTag, or the sender fails with ERROR_WHILE_ENCODING. Its summary comment should describe that layout too. An empty tag list then becomes zero bytes at the end of the frame, and FromByte should accept that. A test should link the panel to an online playlist and insert a clip. It should then check that the database holds two rows and that the panel shows the clip second.